The spacing check crashes on segments whose source text is empty, such as untranslated or blank entries. It should skip over them without throwing, so the rest of the project still gets checked and reported instead of the whole run aborting on one segment.

The check compares leading and trailing whitespace of source and target. It calls First() and Last() on source.DisplayString, converts the result with ToString, and passes it to String.IsNullOrWhiteSpace. DisplayString is probably a string or a sequence of chars. If the source is empty, First() throws InvalidOperationException before any comparison runs. Switching the source side to FirstOrDefault() and LastOrDefault() stops the throw. For a char sequence the default is '\0', which is not whitespace, so an empty source counts as having no leading or trailing space and flows through the same equality logic. If DisplayString is not chars, a null default would fail on ToString, so I need to confirm its element type.

The target side still calls First() and Last(), so an empty target would still throw. That needs a look too. A test should run the check on an empty source segment paired with a non-empty target and assert it does not throw. It should also pin down how that pair compares on the leading/trailing-space condition.